The default Carbonite settings are hardcoded in more than one place. The bandwidth utilization of 0.4 appears in both the settings extension method and the WorkflowDataProvider constructor, and the days-to-keep default of 1 is a literal too. These values can drift apart. Each default should be defined once and used everywhere.

The settings extension method checks whether `CarboniteWorkflowUploaderBandwidthUtilization` equals 0 and, if so, sets it to the literal 0.4. It treats `CarboniteDaysToKeepUploadedWorkflows` the same way with the literal 1. Separately, the `WorkflowDataProvider` constructor sets `BandwidthUtilization` to its own 0.4. Nothing ties these values together, so changing the default in one place leaves the other stale. I will move both defaults into a shared `CarboniteSettingsDefaultValues` holder and reference it from both sites. That is better than having the provider read the extension method's logic, because the provider sets its value in its constructor, not through the settings object.

The zero-check behaviour stays the same: only a value exactly equal to 0 is replaced, and any other value is kept. Other literal copies of these defaults may exist elsewhere and still need a search. A test should confirm that zeroed settings receive the shared defaults and that a new `WorkflowDataProvider` starts with the same bandwidth value.